Boss levels currently build a scene with no boss in it. The level builder calls an empty `LevelBoss` stub, so no boss spawns, no sidekick runs with the hero, the weather never changes, and the track is the normal obstacle track instead of an arena. A boss mission cannot actually be played or won.

Right now `LevelBoss()` is called before the track generator and the street layer exist, and it takes no arguments. That makes it useless for what a boss scene needs. The arena chunks have to replace the layer's tracks. The weather change needs the `LightAndFogPresets` so it can fade the fog from the sunny colour and back. The boss prefabs then point at that weather object. So I'm moving the call to just after `generator.layers` is set and passing it `presets` and `layer`. Calling it after `layer.tracks` has been assigned lets it overwrite the track list with the arena, so no separate branch is needed where the tracks are chosen. The empty stub goes away here, and the real body lives in its own partial file, while the arena registration sits with the boss prefabs.

A test should load the stormy boss level and check that the boss and the sidekick exist. It should tap bubbles across more than one lane until progress reaches 5. It should check that the fog is the storm colour at progress 4 and that the level then has no stars. Finally it should check that there are three stars, that the sunny fog comes back, and that the win screen appears.